The event-data validation code is cluttered with explicit `(int)` casts on the tempo, resolution and time-signature fields. These casts add noise and suggest a conversion that does not really happen. I want them gone so the code reads plainly, with validation behaving exactly as it does today.

The validator copies three fields into int locals through explicit `(int)` casts: `ticksPerQuarterNote`, `microsecPerQuarterNote` and `timeSignatureDenominator`. It then checks each against its byte-count limit: 65535, 16777215, and a power-of-two test with a range of 1 to 1073741824. The casts are probably redundant because the fields are already int, or a narrower integer type that converts implicitly. I still need to confirm their declared types. If any of them is long, uint or floating point, dropping the cast will not compile. If it somehow still compiles, the range checks could stop catching out-of-range values.

The same tidy-up runs across other files, not all as plain assignments, and in the tutorial request `step_no` becomes an enum value instead of an int. I am keeping the checks, comments and bounds exactly as they are, zero-denominator handling included. A test should pin the boundaries: 0, 1, each maximum and each maximum plus one, plus non-power-of-two denominators. All of these should validate the same way before and after.